Setting the ARB trigger type or trigger source on an instrument that is neither an M9383B nor an ESG/PSG sends the ESG/PSG command path. That path does not belong to those instruments, so the trigger settings are probably never applied there. They need to take effect on all three instrument families.

Both the trigger-type setter and the trigger-source setter branch three ways. The M9383B uses its signal/waveform subsystem, and the other two branches cover non-ESG/PSG and ESG/PSG. Both of those two branches send the identical ":SOUR:RAD:ARB:TRIG:..." string, so the `!IsEsgPsg` check does nothing. The most likely cause is a copy-paste of the else branch. The fix is for the non-ESG/PSG branch to send ":SOUR:ARB:TRIG:TYPE" and ":SOUR:ARB:TRIG:SOUR" instead. I keep the three-way branch rather than merging it, because the paths really do differ.

ESG/PSG and M9383B behaviour stays exactly as it is. I still need to check the other ARB setters and queries in this class for the same duplicated RAD prefix, since the bug is probably not limited to these two. A test should record what `Send` emits for a non-ESG/PSG model and assert the ":SOUR:ARB:TRIG:..." strings. It should also confirm that ESG/PSG models still get the RAD form.